For the 51-drycontact generation-two hotel host device types, the shield function list built from a device's byte array is one byte short. Integer division drops the trailing bits for 211 shield entries. All 211 entries need to be covered so the last shield settings aren't lost.

Right now the shield function list starts with num set to 208. If the device type is in RENVETOHotelHostGenerationTwoWith51DrycontactDeviceTypeLists, num becomes 211. The loop then copies num / 8 bytes starting at arr[56] into ShildFunctionList. Both 208 and 211 divide down to 26, so only bytes 56 to 81 are read for either type. For 211 that misses the three entries that spill into a 27th byte, and the nearby comment describes that truncation as if it were intended. Since each byte carries 8 entries, the byte count should round up, not down.

I'll use (num + 7) / 8. It leaves 208 at 26 bytes and gives 27 bytes (56 to 82) for 211. I'll also correct the comment to match. I still need to check that arrays from these devices are actually long enough to have index 82. I also need to check that whatever consumes ShildFunctionList can handle 27 entries. A test should feed a 211-type device a buffer with a known value at index 82 and check the list has 27 entries ending with it. For a 208-type device it should still have 26.